Populate DrainArea for Drainage Line is only checked against layers built in memory by the test session, where the catchment class already has a DRAINAREA field. A user's own geodatabase, written as the README's Geodatabases section describes, stores shapes as WKT, has no SHAPE_Area column and usually no DRAINAREA field. On that data the command should still compute each catchment's area plus its adjoint catchment's, copy the result to the matching drainage lines, and leave those values in the geodatabase on disk. Today nothing shows that this works.

The current test for PopulateDrainAreaforDL builds three layers through ArcMapSession.AddFeatureLayer. The Catchment class is declared with HYDROID, GRIDID and DRAINAREA, the adjoint class with GRIDID, and DrainageLine with HYDROID and DRAINID. The test adds features with AddFeature and then reads DRAINAREA straight from those in-memory IFeatureClass objects. That proves the arithmetic: 100 for the lone square, and 400 plus the 900 adjoint area for the one whose GRIDID matches. It does not prove the command works on data a user actually has.

A real user's geodatabase differs in several ways the fixture hides. Shapes are stored as WKT, so any area has to come from the geometry itself rather than from a precomputed SHAPE_Area column, which these files do not have. DRAINAREA is not there beforehand on either the catchments or the drainage lines, so the command has to add the field before it writes. And the values have to reach the files. A check against the same live object the command wrote to can pass even if nothing is ever stored. I suspect at least one of these paths is weak in the command or in the workspace behind FileGDBWorkspaceFactory, and whatever fixes it needs a test that exercises all three.

So I am rewriting the fixture to go through the same route a user does. A small helper writes a feature class into a geodatabase folder as a DataSet XML with schema. It has a SHAPE column tagged with a GeometryType extended property, integer attribute columns, and rows whose first cell is WKT. I am not reusing AddFeatureLayer with DRAINAREA dropped. That would still skip the file format and the disk round trip, which are the parts in doubt. The test then opens the folder with FileGDBWorkspaceFactory.OpenFromFile and adds a FeatureLayer per class to s.Map, naming each layer after its class so the command finds Catchment, AdjointCatchment and DrainageLine the way it does now.

The geometry keeps the expected numbers unchanged. The first catchment is a 10 by 10 square, area 100. The second spans 10 to 30 by 0 to 20, area 400. The adjoint polygon spans 0 to 30 by 20 to 50, area 900, and shares GRIDID 12 with the second catchment, giving 1300. The third drainage line has DRAINID 3, which matches no catchment, so its DRAINAREA must stay null. The command has to add the field without putting a default into rows it never matches. The rings are written closed and in the order a user would type them. If the area code depends on winding direction, this should show it as a negative area or a wrong sum.

For the assertions I read the results back through ArcMapSession.ReadBack(sGdb, "disk.gdb"). I expect that to give a fresh workspace over what was persisted, not the objects the command held. The DrainArea lookup then takes a class name and opens the class from that workspace. The object IDs 1, 2 and 3 assume the workspace numbers rows from 1 in file order, which probably needs a look. The success message is still asserted as before.

Other parts of the project may need changes if this fails. The command may need to add DRAINAREA as a double when it is missing, take area from the shape instead of a field, and commit edits so they land in the XML. The XML writer may need to keep a column added at run time. Whatever changes there, this test should fix three things: the summed areas on both catchments, the copy onto matching lines, and the null on the unmatched line, all as read from disk.